Each time a player watches an interstitial ad for a reward (in-app, coin doubling, or stars), the menu manager subscribes its close handler again and never removes it. Repeated viewings pile up duplicate subscriptions on the ad event. The handlers should stay subscribed only for the ad they were attached for, so rewards stay one per ad and the handler list stops growing.

Right now the star path resets isStarRewardCall, calls showInterstitial, and then adds interstitialHandlerStar to interstitialEventHandler. The other reward paths probably subscribe interstitialHandler and interstitialHandlerCoin in the same way, and nothing ever removes any of them. Each handler acts on onAdClosed and is guarded by its flag (isInappRewardCall, isDoubleRewardCall, isStarRewardCall). That guard is the only reason a stack of copies pays out just once. Still, every old copy runs on every later close, and a handler left over from one reward type still fires when a different ad closes. The comment over the star path even admits this duplication.

I'll have each handler remove itself from interstitialEventHandler as the first thing it does on onAdClosed. It is the one moment I know that ad is over. Removing it before a show would not help, because the subscription made right after the show still sticks around. I'll keep the flags, since a few duplicates may already be attached within a session, and I'll update the comment. It's worth checking whether unsubscribing from inside the callback is fine with how Admob invokes its delegate. A C# multicast delegate is immutable, so it probably is. A test should show several ads one after another, then confirm that each close gives exactly one reward and leaves no handler behind.